The start-up test only checks that character and stage data load before the title screen. Every other data file is read at launch too, so a broken or missing battle, spell, tutorial, guide, question or similar file can go unnoticed. The test should catch that.

Today the start test creates a Play, steps the GameHost once, and confirms the scene is "StartingScene". It then checks only that CharacterDataManager.Data and StageDataManager.Data are non-empty before waiting for "TitleScene". As I understand it, LoadingManager.Awake reads every data file through its manager at start-up. If it does, a file that fails to parse or comes back empty would only surface later in play, never at start. That is the gap to close.

The plan is to extend the same assertion to each of the other managers: BattleDataManager, DeathblowDataManager, ExemplarBackstoryDataManager, SpellDataManager, TraitsDataManager, TutorialDataManager, GuideDataManager and QuestionDataManager. A separate test per manager would be possible. I prefer these checks in the same place and at the same moment, right after the first step, because that pins the behaviour to load time rather than to lazy access later.

I still need to confirm that each manager exposes a collection named Data, the same as the two already checked, and that every shipped file has at least one entry. Otherwise Assert.NotEmpty would fail on a file that is legitimately empty. No production code needs to change.